The catch blocks in this page call ToString() on error.Message before passing it to DisplayAlert. Message is already a string, so the call is redundant noise. The same pattern appears across the app's pages. It should be cleaned up everywhere, without changing what users see.

Each catch block in this file catches Exception as error and shows an "Uh oh" alert with error.Message.ToString() as the body and "OK" as the button. Exception.Message is typed as string, so ToString() returns the same text. The call adds nothing except clutter, and it suggests to readers that Message might be something other than a string. I drop the call in all four handlers here. The alert title, message text and button stay exactly the same, so behaviour doesn't change.

This is part of a wider sweep. The sibling pages get the same edit, including the "Photo" and "Uh oh MP" alerts. Where a catch variable has an unclear name like se or xxx, I rename it to ex. Here the variable is already called error, so I leave it. The login page also drops a Convert.ToBoolean wrapper around statVal. No test is really needed beyond checking that the project still builds and that an alert still shows the exception text.